Copages (stock processes) and scale exits need a proper data layer. Saving must refuse incomplete documents with readable messages. Each line must write its stock movement, with exits subtracting. The reports must share entry articles among exit articles and weight lot varieties. Scale exits must never take out more than the net received. Separately, some controllers are not reliably reachable in the running app, and repeated controller copies may claim the same route twice. Every controller should answer at its route, each route and verb should lead to one action, and unauthenticated calls should get 401.

Copages and scale exits get new data classes, DMCopages and DMSalidasBascula. These carry the rules that the controllers rely on. I want the rules that need no database to be static and pure, so tests can pin them without SQL Server. That covers ValidaDocumento, NuevaLinea, ArticulosSalidaArticulosEntrada, RepartoVariedades, ProcesadoDesdeCosecha and ToCopage. The parts that query SolrelorDbContext stay instance methods.

Validation of a copage has to happen before any database call. A document without a header gives only "El copage no tiene cabecera.". A blank series gives "Falta la serie del copage.". Each line is then checked for article, warehouse, an E_S of E or S, and a quantity, and every message is numbered by line. The test line with E_S "X" and nothing else should yield four line messages after the series message. I also go through CopagesController.Save with a plain DefaultHttpContext. That confirms the messages come back as a 400 whose ApiResp LiteralList holds all five. It proves the controller does not reach the context first.

Each line writes a stock movement with SerieTipoDoc "CP". Tipo_movimiento is the series, Movimiento is the number and Linea is the line number. Fk_centro and Fecha_hora come from the header. Exits are written negative and entries positive. The line's Fk_movimiento must equal the movement Id, and every cost share must point at the line's Id. Otherwise the repartos are orphaned on insert.

For the entry/exit report, the entries of each copage are split among that copage's exit articles in proportion to their quantities, then summed per article across copages. With 300 and 100 of exits against 80 of entry in one copage, and 100 against 20 in another, the first article gets 400 out and 80 in, which is 20 percent. The second gets 20 in. For varieties, each exit lot weighs its variety percentages by its quantity. Lots without varieties must drop out of the denominator entirely, or they would dilute the result: 87.5 and 12.5, not lower numbers. If no lot has varieties, the result is empty.

Processing a harvest turns its entry lines into exit lines and discards the rest. The series stays the same, the number is 0 so a free one is assigned later, and the state comes from the caller. When all entries share one article, that article, its lot and the total quantity are named as what is processed. For scale exits, validation refuses an empty document. Each line needs a harvest line id and a positive quantity. Only when the quantity is positive is it compared against Cantidad_neta, so a zero quantity does not also report an excess. ToCopage makes exit lines carrying Fk_alb_liq_lin under the given series.

On routing, I would rather test the real app than trust attributes. WebApplicationFactory<Program> exposes EndpointDataSource, and every controller in an explicit list must own a route. Duplicates are grouped by verb plus lower-cased template and only counted when a listed controller is involved. That way, repeated copies under ZalteLix/Controllers fail the test only if they collide. A few sample requests, such as the Inventario POST, a paged DisposicionesCosechas POST and a GET on Planos, should reach authorization and answer 401. The test project needs the Mvc.Testing package, and Program probably needs to be visible to it; that still needs checking.